Brep repair no longer builds against the updated validation and logging APIs. The validator level setters no longer accept the options we pass, the logging members live in a different place, and the DeepCopy call breaks on its argument names. Repair should compile again and keep validating at the same level as ValidateWithMediumLevel.

Today Repair falls back to `new ValidatorOptions().SetMedium(optNotUsedDefectTypes: false)` when no options are given. It also has a stray extra semicolon. It then deep-copies the brep with named arguments `copyChildren:` and `map:`, and it imports logging via `using static Obtevia.QLog.Log`. The validation API now seems to expose SetLow, SetMedium and SetHigh without those option parameters. Logging members probably sit directly on QLog, and DeepCopy's parameter names probably no longer match. Each of these breaks the build. I'll call SetMedium() with no arguments so Repair mirrors ValidateWithMediumLevel, which changes the same way. I'll point the static import at QLog, and pass DeepCopy's arguments by position rather than chase new names. The positional order (children flag, then map) needs checking against the current signature, because the later defect remapping loop relies on the map being filled.

I'm not sure the parameterless SetMedium still keeps unused defect types off the way the old explicit false did, so that needs a look. A test should check that Repair with null options finds the same defects as ValidateWithMediumLevel. It should also check that defects on the copy are remapped correctly after the copy.